The passive booster table in BoosterMstData is keyed by a bare int stage type, while stages now carry their kind as a named stage-type enum. Lookups should take that stage type directly, so callers stop casting, and stage kinds cannot be mixed up with other integers.

Today usedPassiveBooster maps an int stage_type to the event id the booster applies to, with 0 meaning any event. isUsedPassiveBooster takes an int in_stageType and does a TryGetValue on it. StageInfoBase.stage_type is becoming StageInfoBase.STAGE_TYPE, starting at NORMAL = 1. If the booster table stays int-keyed, every caller has to cast the stage's kind back to int. Nothing would stop an event_type or some other id from landing in the stage-type slot, which matters here because the method also takes an int in_eventType right beside it.

I will key the dictionary by STAGE_TYPE and give isUsedPassiveBooster a STAGE_TYPE parameter. I could keep int and cast at the lookup, but that leaves the same looseness in place. The enum values keep their integer meaning. Whatever fills usedPassiveBooster from server data probably still reads an int and must now cast it into the enum. That code and every caller still need a look. A test should pin down three things: a registered stage type with event id 0 applies to any event, a specific id applies only to that event, and an unregistered type is never used.